The folder validation code has stray redundant parentheses around a log message argument and around the fail folder path in the existence check. They add noise and make the code look like it does something unusual. It should read cleanly, with no change in behaviour.

In the folder validation routine, the retry folder branch passes its message to log.Error wrapped in an extra pair of parentheses, and the fail folder check passes settings.FailFolder to Directory.Exists in a doubled set. Neither wrapping does anything. The concatenation produces the same string either way, and the parenthesised expression is the same path. A reader still has to stop and work out whether a cast, a tuple or some precedence trick was meant. Cleaning up only these two spots keeps the change small and clearly cosmetic.

I am not touching the logic around these lines. The retry branch still logs the error, sets label_ErrorMessage, disables button_Cancel and returns false. The fail branch still logs, sanitizes the name and creates the directory. Since the compiled behaviour is the same, no new test is needed. Any existing tests of missing retry and fail folders should pass unchanged.